When the head-office account "hq" opens the driver list (기사관리) with 하위 대리점 포함 enabled and searches, the drivers of branches below it, such as 본사 배송센터, should appear. Only its own drivers appear today, so head office cannot see or manage drivers under its branches.

The driver list in FormViewDriverList probably queries drivers only for the logged-in company's own code, even when 하위 대리점 포함 applies. Other screens seem to widen the search to descendant companies. For the driver list, head office loses the drivers at its branches. I want the driver search to use the same subtree rule as those screens, reusing the existing company-hierarchy lookup if there is one rather than writing a new tree walk inside the driver query. I still need to confirm how "include subordinates" is stored for the hq login. Edge cases: a company with no children should still see only itself, and deeper nesting should be included too.

The test logs in as hq/hq1234, opens 기사관리 through the ribbon, and clicks ctr_btn_search. It then asserts that the grid's driver_id/driver_name rows contain "1 이기사", a driver belonging to 본사 배송센터. This ties the fix to real fixture data beneath hq and confirms the grid shows rows from another company after an ordinary search.